Loading a channel tree from a given folder still reads the file from the current path, so the wrong list can load. Also, grouping by provider or network labels channels with empty or unrecognised names oddly. Both should use the intended folder and a sensible group label.

In the load routine, ChannelsReader.LoadTree opens shortname through GetCurrentPath().OpenFileInfo, even though a folder variable is in scope and is probably what the caller meant to load from. When the two differ, the tree comes from the wrong place. I'll open the file via folder.OpenFileInfo instead. I still need to check that folder is always set before this call.

In the group-label code, EGroupType.Provider and EGroupType.Net return n.Channel.m_ProviderName or m_NetworkName as is. Odd or blank names leak straight into the label. Non-channel nodes already fall back to (string)obj, so I'll reuse that: if GetNormalProviderName with a null default returns null, return obj, otherwise keep the raw name. I'm assuming it returns the default when the name can't be normalised; I should confirm that. A test should cover a channel with an empty provider or network name getting the obj label, a normal name staying unchanged, and loading from a folder that is not the current path.